IsAffineBG in NitroGraphic2D compares an already-boolean table lookup against a local flag that is always true. The result is correct, but the extra variable and comparison make a simple lookup harder to read. Please tidy it so the lookup returns directly, with no change in behavior.

IsAffineBG picks a row by BG number and a column by the BG mode, which comes from DISPCNT bits 0..2. It indexes a 4×8 bool table, where only BG2 and BG3 can be true. Then it compares that value against a local isAffine that is set to true and never changed. Comparing a bool with true gives back the same bool, so the local does nothing. I'll drop it and return the table entry as is. The result is the same for every input, so callers don't have to change. I'm not touching the bounds: the mask keeps mode in 0..7, but `no` isn't checked, so anything above 3 still throws just as it does now. I'm keeping that as it is.

I'm also leaving the table as a per-call local allocation, since moving it out isn't part of this cleanup. To test it, I'd check IsAffineBG over every `no` from 0 to 3 and every mode from 0 to 7, and confirm each result matches the table entry. I'd include DISPCNT values with upper bits set, so the test shows only the low three bits choose the mode.